The shared seed data no longer includes any school purchases, so tests that depend on school 1 owning a lore point silently lose that access. The MakeTask tests open the Slab formwork lore point, and this only works when the point is bought. Each test that relies on a purchase should set it up itself, so its outcome does not depend on whatever the seed happens to contain.

Today the MakeTask tests (TeacherMakesATaskAndSendsItToAClass, MakeTaskRefusesATaskWithoutAName and TeacherSavesATaskWithoutSendingIt) build a plain `new App()`. `OpenMakeTask` then walks through the course to the second lore point, Slab formwork, and the second class. That path works only if school 1 already has lore point 1001 in `schoollores`. The seed now holds no purchases, so the lore point is probably treated as unbought and the walk breaks.

Rather than writing an inline seed lambda in each file, I'm adding one static `Bought(PlatformServer.Server s)` on `App`. It stores `SchoolID` 1 / `LoreID` 1001, and these tests, the scan and movie tests and the framework's lore-tree test all pass it to `App` as their seed callback. `FrameworkTests.Started` gains an optional seed parameter to forward it.

Tests that don't touch bought content keep the plain constructor, so the purchase stays an explicit, per-test fact. I'm also updating the `OpenMakeTask` doc comment to say that `App.Bought` is what buys Slab formwork.

The framework test should pin down that 1001 counts as bought and 1002 does not. Its tree-count assertion needs revisiting alongside the seed change. The MakeTask tests should still reach and use the bought point.